Some local names in MainViewModel say the wrong thing. The list of photos newly put on the table is called as if the photos were bought, and the map target is compared against a bare string literal. Readers are misled, and the literal can drift from the other places that use the same target. Names should say what the values are.

When more photos are shown on the table, the method takes Photos from t.Moment.Photos starting after the current TablePhotos.Count and stopping at the requested count. It wraps each one in a TablePhotoItem and stores the list in a local called "bought". That list is then used to set each item's kept or skipped state through Stand(choices), to append the items to TablePhotos, and to pass to LoadThumbs. Nothing is bought here. The items are simply the ones being added, so I rename the local to "added" in all three places. The Skip/Take bounds, the order that calls Stand before Add, and the 240 thumbnail size stay as they are.

Further down, the navigation code checks target == "under-way" before calling ShowUnderWay. I want that comparison to go through a named constant, MapUnderWay, so the target string is written in one place. I still need to make sure the constant is declared with exactly that value. I should also look for other places that use the literal and switch them to the constant. The same kind of tidy-up is being done in the preservation code, where "from" becomes "artifact" and "ask" becomes "written". None of this changes behaviour, so the existing tests should pass unchanged. A test should still pin down that navigating to the under-way target shows it, and that requesting a count at or below the current number adds nothing.